Shapes that are meant to turn clockwise on screen by a given angle turn counterclockwise instead, so outlines and rotated point sets come out mirrored. They should turn clockwise on screen, where y grows downward, as the code's own comment says.

The outline builder rotates each unit point by openDegCw, then scales it by radius and offsets it by cx, cy. Its comment promises a clockwise turn on screen with y growing downward. In that frame the usual math rotation, x·c − y·s and x·s + y·c, already looks clockwise. The current code uses the transpose, x·c + y·s and −x·s + y·c, which is a rotation by the negative angle, so shapes open the wrong way. The in-place rotation of pts around cx, cy has the same transposed form. That one probably means to turn the same way, so I fix both and keep them consistent.

I could negate the angle wherever c, s, cos or sin are computed. Correcting the formulas instead keeps the angle convention as written and the comment true. At angle 0 or 180 degrees nothing changes. The closing point repeats the first point after rotation, so the outline still closes. A test should rotate (1, 0) by 90 degrees about the origin and expect about (0, 1), which is downward on screen. It should expect the same result from both routines.